The entity model classes still sit under the quaridex.AmadeusModels.Models namespace, and the session entity is still the Amadeussession type. The models should live under quaridex.SyrotecModels.Models, with the session type named Syrotecsession. Every consumer of these models must keep compiling against the new names, and the mapped data must not change.

The Organization entity is declared in quaridex.AmadeusModels.Models. Its constructor fills its Amadeussessions collection with a HashSet<Amadeussession>. Tableheader, Terminal and the operating-profile entity use the same pattern, and the DAL DTOs, maps and repositories import that namespace. I am moving the whole model set to quaridex.SyrotecModels.Models and renaming the session type to Syrotecsession, so every file with the old namespace or the old type name has to change together or the build breaks. In this file that means the namespace declaration, the HashSet<Amadeussession> in the constructor, and the type argument of the Amadeussessions collection property.

I am deliberately keeping the Amadeussessions property name, and the paired names such as AmadeussessionTerminals. Renaming navigation properties could change the conventions or mappings that tie them to foreign keys, and a type-only rename avoids that risk. Some files still use quaridex.AmadeusContext, which I am leaving for a separate step. The context's DbSet and its model configuration for the session entity probably need the same type rename, and I still need to check them. A test should load an organization with its sessions through the existing mapping and confirm the collection fills as it did before.